Several local variable names in the player input code mislead readers. In get_world_mouse, a Ray is called mousePoint. In isOutwardsDown, the sum of the trigger axes is called scroll_axis. These names suggest a point and a scroll wheel when the values are a ray and a trigger reading. Rename them so they say what they hold, with no change in behaviour.

In get_world_mouse, the value from Camera.main.ScreenPointToRay is a Ray. It is used to raycast against the ground plane, and GetPoint on it gives the actual point. Naming the ray mousePoint blurs the ray with the point the method returns, so I'll call it mouseRay. In isOutwardsDown, the float is the sum of Input.GetAxis("Trigger_RT") and Input.GetAxis("Trigger_Axis"). Neither axis has anything to do with scrolling, so scroll_axis becomes trigger_axis. The same kind of cleanup is happening in the egg spawner (instance to prefab) and the energy network traversal (neighbour to conductor_switch), so this fits that pass.

Both are pure local renames. The 0.02f threshold, the press-pulse logic around outwards_down and outwards_up, and the unchecked raycast distance all stay as they are. Nothing outside these methods can see these locals, so no callers change. No new test is needed beyond checking that the project still compiles and that aiming and trigger pulses act as before.